The controls have been regrouped into panels and a main menu: primitives in their own panel, mesh transform fields in a mesh menu, New/Open/Export as entries of a main menu with submenus, and visible undo and redo buttons. The object tests still type into and click the old flat scene paths and call internal methods such as `newSession`, `loadPrims`, `showExportMenu` and `undoRedo` directly. They should now work through the reorganised UI the way a user would, opening each panel or menu first, so that they also prove the buttons are wired to the right actions.

Today the tests reach the app by two routes. Some commands click or type at flat paths such as "Canvas/PrimitiveManager/" plus a control name, or "Canvas/MeshManager/posX". Others call methods outright: `Create` runs `showPrims` and then `loadPrims` with 0 or 1. The session tests call `Manager.newSession`. The mirror export calls `Save_Load.showExportMenu 0`. The undo test calls `ObjectsManager.undoRedo` with -1 or 1. Those calls skip the buttons completely, so a button wired to the wrong handler would go unnoticed.

The scene builder is moving controls into the panels that show them; the `Into` helper and the `refsMenu` holder point that way. The primitive controls now probably sit under a `primsPanel`, the transform fields under `meshMenu`, and the export name under `exportMenu`. New and Export are entries of a main menu under "Canvas/Manager/menu". The old paths will stop resolving. Any panel that starts hidden also has to be opened before its children can be clicked or typed into.

I will keep the path prefixes as constants at the top of the class, the same way the project and sculpt tests do. That gives one place for the primitives panel path, the call that shows it, the mesh-menu type prefix and the call that shows it, and the main-menu call with its New entry. I could simply move the `call` commands onto the new paths, but that still skips the UI wiring. So I will click the real controls wherever they exist. `Create` clicks `primsBtn` or `baseBtn` inside the panel instead of calling `loadPrims`. The session tests open the menu and click New. The export opens the menu, clicks Export and then its OBJ sub-entry, and types the name into the field under `exportMenu`. Undo and redo click `undoBtn` and `redoBtn` under "Canvas/ObjectsManager". I keep `createNow` and `ExportMesh` as calls because the tests already drive those steps that way.

There are edge cases around visibility. The drag-create test clicks the Y mirror again after a placement, and I will reopen the primitives panel before that click. Creating an object probably hides the panel, but that still needs a look. Each mesh test opens the mesh menu before typing into `posX`, `posY`, `posZ`, `scaleX` or `rotZ`. In `Create`, the prims list is looked up under the same panel prefix, so "primsList/container" has to live under `primsPanel` too. The child indexing (i + 1 for primitives, 1 for the base mesh) stays the same. The New path needs care with the unsaved-changes dialog. Clicking New from the menu must still raise it when there are changes and skip it on a clean scene. The "yes" click then has to follow in the same run.

Other files move with this one. The project and sculpt tests take the same approach, with a load-project menu, a symmetry panel and the sculpt tools button. The scene builder has to create the panels, the menu entries and their persistent calls. The code that shows each panel or menu has to exist under the names these calls use: `showPrims`, `showMeshMenu` and `Manager.ShowMenu`.

The assertions themselves stay put, and that is what the tests should pin down. New clears the scene to a single Sphere and sets `saved`. Cancelling the dialog keeps both objects. The mirror index goes to 1 and then -1. The OBJ export holds both objects with 2 × 642 vertices. Undo brings back the earlier vertices and position and then the "0" position text. The undo and redo button alphas read 0.2 and 1. If these hold while going through the clicks, the buttons are wired as the old direct calls were.